In the label designer, a Code128 barcode element whose value is too long for its box shows a red "BARKOD SIĞMIYOR" warning instead of any bars. The designer should always draw the barcode bars, scaled to the element's box, so users can see and place the code. Whether a barcode is accepted for printing is not something the preview should decide.

Today `LabelDesignSurface` works out `BarcodeModulesThatFit` for each barcode element and passes it to `Code128PreviewRenderer.Draw`. That method takes the element's width in dots from `MmDotConverter` and the template DPI, then subtracts a quiet zone on each side of ten modules, with at least 8 dots per side. When the encoded module count is above that limit, the renderer draws a red frame with "BARKOD SIĞMIYOR" and returns without drawing bars. The check copies the rule ZplBuilder uses to refuse a barcode, so there are two copies that can drift apart. It also hides the bars from the user. I want the preview to stop judging fit, rather than keep a second copy of the print rule in sync.

I'll remove the `modulesThatFit` parameter and its warning branch from `Draw`. The renderer then always spreads the modules evenly across the rect and centres the symbol. On the surface side, `DrawBarcode` drops the argument, `BarcodeModulesThatFit` goes away, and the `Units` using is no longer needed. The optional parameter defaulted to int.MaxValue, so any other caller of `Draw` probably still compiles, but I should check for callers that pass it, positionally or by name. A test should check that a long value draws bars in a narrow rect, with no warning text.